The request-invocation code uses one-letter local names such as `r` and `t` for the outgoing envelope and for the resolved fault type. Readers have to trace each one back to its declaration to learn what it holds, which slows down review of the fault-handling path. The names should say what each value is, and behaviour should stay exactly the same.

In `RequestInvoker<TRequest, TResponse>`, the request is serialized into `_buffer` and wrapped in an `ObjectEnvelope` held in `r`, which is passed to `client.SendAsync`. On a Fault reply, the type is looked up from the reply's message id into `t`. That `t` is then used twice: once to deserialize the payload and once to build `FaultException<T>` through `MakeGenericType`. I'm renaming `r` to `envelope` and `t` to `faultType`. `fault` already reads well, so it stays. Both renames are local to their method, so nothing outside it depends on them.

The void `RequestInvoker<TRequest>` uses the same `r`/`t` pattern around `SendVoidAsync`, so it gets the same names to keep the two invokers parallel. I'm applying the same treatment to terse names elsewhere: the variables in `RetFactory`, the logger aspect, the scope and factory in `RequestInvokerPool`, and `_messageId` in `ObjectSerializer`, which becomes `_messageIdByType`. None of these edits changes logic. The `case` section that declares `faultType` is the same one that uses it, so the rename introduces no scope clash. Existing tests that cover the Result, Empty and Fault branches and the `ArgumentOutOfRangeException` default should keep passing without changes. No new test is needed.